When the player builds the UI scene, many windows the game expects are simply not there. Three groups, the in-game background, pins and fullscreen groups, get no windows at all. Others lack screens such as profile, downloadable content, community, credits, the chat and watermark overlays, and several banners and immersive windows. Code that looks these up fails as soon as it runs. The profile and downloadable-content screens also need a few inner pieces that their code reaches for. The scene should contain every window the game looks for, with the inner pieces those two screens need, so that they open without errors.

Today the UIScene table pairs each group name with the window types that go under it. For each window, the setup loop calls Program.InstantiateBlank with the type that findType resolves and the group object's transform, then drops the result. InGameBackgroundGroup, InGamePinsGroup and InGameFullscreenGroup have empty arrays. Several other groups list only part of what the game uses. Whatever is missing is absent from the hierarchy, and anything that looks for it finds nothing.

Most of the fix is just data. BlackBarsWindow and ArmyEvolvingSequenceWindow go in the background group. ModeBackgroundWindow goes in the pins group. MinorFactionScreen, BombardPreviewScreen, DiplomaticBanner and CultureInfluenceBombWindow go in the selection group, and ScenarioEndGameScreen goes in the fullscreen group. The overlays group gets the military forces, wonders and religion-creation windows, the banners and the immersive windows. The out-game screens gain ProfileScreen, DownloadableContentScreen, CommunityScreen and CreditsScreen. ControllableVideoWindow goes in the system fullscreen group. WatermarkWindow, ChatWindow and NarratorSubtitleWindow go in the system overlays group. Each name has to resolve through findType, so I need to check the spelling of every entry.

A blank prefab is not enough for two of these. The profile screen's overviewPanelPrefab is a PrefabReference, and its Transform carries a ProfileOverviewPanel. That panel expects its avatarImage to sit inside a frame and expects a Description sibling. The downloadable-content screen's list holds a dlcItemSample whose expandShowable UIShowable needs a ShowAnimator and a HideAnimator. I could special-case these inside the loop or make InstantiateBlank smarter. I would rather keep the table declarative, so I add a second map from window name to an Action<Component>. The loop keeps the instance that InstantiateBlank hands back and runs the builder if one is registered. Every other window is treated exactly as before. Adding another window with parts later only needs one entry and one method.

The fields I need are private serialized fields, and some may live on base classes. I will read them through a small reflection helper. It walks from the runtime type up through each BaseType and uses DeclaredOnly with instance, public and non-public flags, because a private field declared on a base class does not show up when the derived type is queried. If nothing matches, it throws MissingFieldException with the type and field name. A renamed field then fails loudly at setup instead of giving a null further on. New children are made by a helper that creates a GameObject with RectTransform and UITransform and parents it. Nothing here is laid out, so default SetParent behaviour is acceptable. Ordering matters: the builders run inside the loop, before root.SetActive(true). That way, any activation-time code on these screens probably already sees the frame, description and animators.

One more place needs work. A border-drawing component in the UI code holds two [NonSerialized] UIMaterialPropertyOverrides fields, outerBorderMaterialOverrides and borderMaterialOverrides. They are never initialised, so they stay null. Once the new windows bring such borders into the scene, those nulls are probably hit. I will give both fields a fresh instance at declaration. Other files may need similar attention as further windows come alive, and that still needs a look.

A test should build the scene and check three things. Every name in the table resolves and exists under its group. The profile overview's avatar image has a parent named AvatarFrame, and a Description child sits beside it. The sample DLC item's expand showable has both animators set. A test of the field helper should cover a field declared on a base class and a missing name, which must throw MissingFieldException.